The login test can read the user name from the login form too early. The form becomes visible before the password-check error box, caused by the missing database, appears and is dismissed. The test should wait until the form has fully loaded before checking which user it shows, so the result doesn't depend on timing.

The timer tick closes any visible FormWithFormClicked that is not the FmLogin. Right now it proceeds as soon as it finds a visible FmLogin and no error box on that same tick. The error box comes from the password check that queries the database during loading. That box can appear after the login form is already visible. So a tick that lands in between finds no error and a login form that hasn't finished loading, and reads txBxUserName too soon.

I'll add a local errorClosed flag, set when the tick closes an error box. The tick will return until that flag is true. This works because in this environment the error box always appears, so closing it marks the end of loading. Waiting a fixed number of ticks would be fragile. The test should check that the shown user is only read after the error box is closed.